The placed-rules test that measures how high the pet bounces off Normal, BigJump and Fragile platforms is unreliable. It drops the pet onto the highest active non-moving platform in the scene. That platform may sit off-screen or near the goal, may have its collider disabled, or may have a bonus or meteor above it that cuts the rise short. The test should always measure an unobstructed bounce on a real, solid platform above the pet, so the rise values it checks are trustworthy.

Right now, after Peak(), the test takes every InfiniteJumpPlatform that is active in the hierarchy and not Moving, sorts them by y, and picks the last one. That is simply the highest spawned platform anywhere. It may lie far above the view or close to the goal. It may also be a platform whose BoxCollider2D is disabled, perhaps a fragile one that already broke. Something may also sit in the column above it: a bonus the pet collects mid-rise, or a meteor it hits. Either one changes the trajectory, so the measured rise no longer matches the expected 2.5 u for a normal bounce or 6.4 u for a big jump.

I'll change the selection in three ways. I keep only platforms whose collider is enabled. I take only those above the pet's current position. I order them ascending and pick the first whose column is clear. I test the column with Physics2D.OverlapAreaAll over a box 1.5 u to each side and from 1 u below to 7.5 u above the platform centre. That covers the largest expected rise with some margin. I reject a candidate if any collider in that box belongs to an InfiniteJumpBonus, checked through GetComponentInParent, or is an InfiniteJumpBoardObject of type METEOR. Coins and other platforms are allowed, because they do not stop a rise. Picking the nearest qualifying platform above the pet, rather than the highest, keeps it in view and well below the goal.

One edge case is that First throws if no candidate qualifies. That would fail the test loudly rather than measure garbage, which I accept. The comment needs rewriting to explain the new choice. The assertions on rises stay as they are.